The location policy service no longer builds against the current streaming and trigger types. The old states `NotReady`/`Ready` and the `DriverLogout` trigger type are gone. In their place are `Disconnected`/`FullyConnected` and `Logout`. The service needs to compile again without changing behaviour. The policy should still pause when the stream drops, set up again when it connects, and send a location timeout on logout.

Today `LocationPolicyService` switches on `StreamingState.NotReady` to end the subscription. It switches on `StreamingState.Ready` to set up the policy. When a new policy arrives, it starts the subscription only if `_streamingService.State == StreamingState.Ready`. `SendLogoutAsync` passes `TriggerType.DriverLogout` to `SendLocationTimeoutAsync`. Those members no longer exist under those names. I map `NotReady` to `Disconnected` and `Ready` to `FullyConnected`. This keeps the meaning: pause when disconnected, and subscribe only once the connection is complete. `LocationSendService` probably needs the same `FullyConnected` check so both services agree on when the stream is usable. The file also needs an alias saying which `ImmediateLocationRequest` is meant, the one in the generated Streaming namespace. The name is probably ambiguous now that more generated namespaces are imported.

I still need to check what the switch does with any other state. If a state such as a partial connection exists, it should probably do nothing rather than set up or tear down. A test should pin down three things. Moving to `Disconnected` ends the subscription. Moving to `FullyConnected` runs `SetUp`. A policy update starts the subscription only when the state is `FullyConnected`. It should also check that logout sends a timeout with the `Logout` trigger type.